The scene we build for the MainMenu game is too small in a few places to run the game's run jobs. The obstacle detector on the cat is only 0.3 deep, so it misses obstacles in the side lanes. The house's DecoCreator marker is only 3 tall, so a tilted house can pass over the runner without touching it. The FloorPoint trigger is a tiny box. These sizes should be close enough to the real game that obstacle warnings, house chaining and the tilt or balance logic fire dependably. That matters because the new run tests exercise those paths.

Right now the scene builder makes "ObjtDetector" as a child of the cat's rotation node, sized 0.8 by 0.3 by 0.3. Its z depth is the same as the obstacles' width. The House helper places each obstacle at a lane offset in z from the middle. With a 0.3-deep detector, anything noticeably off-centre falls outside the box, so the warning text and any avoidance logic that relies on ObjtDetector never react. The run tests place copies of the Obstacle and Wall prefabs ahead of the cat at z 0.59 by default, well outside a 0.3-deep box centred on the cat. So I am widening the detector to 1.5 in z, enough to span the side lanes.

DecoCreator is a 0.2 by 3 by 4 trigger at the house's far end, tagged so the runner can spawn the next piece when it reaches it. When the world or the house tilts, a 3-unit-tall box can swing above or below the runner's path. Making it 20 tall keeps it crossing the floor level whatever the tilt. I am also updating the House summary to say why it is tall. The "refer" trigger with signDetection probably works against the FloorPoint box at the balance rig. At 0.2 by 0.3, contact is fragile, so I am enlarging it to 0.5 by 0.6 and moving it from x -0.15 to -0.3 to keep it sitting beside the reference.

I would rather adjust the built scene than the game scripts. The scripts are what we are testing, and the shortfall is in the built geometry. Moving the tests' obstacles to z 0 would hide lane handling rather than exercise it.

A bigger detector could also catch things it shouldn't, like the rotateWall or floor pieces. Whether ObjtDetector filters by component, probably CrashObj, still needs a look. The tests should pin down several things: a side-lane obstacle ahead triggers the warning, and a tilted house still hands off to the next one. Tilt should change catSpeed only past the dead zone, which the new Play.Count and Built helpers support. Any existing test that checks log lines by prefix now needs Contains, because output lines carry a time stamp.